The end-to-end game tests set up each account by editing the client's in-memory data after login: owned artists, items, coins and stars. The server never learns about these goods, so the tests do not show that the client and server agree, and nothing checks what survives a fresh login. The tests should give each account its goods on the server before login, as real play would. They should check that changed nicknames, comments, illustrations and town looks are still there after logging in again. They should also cover a daily limit that the server reports as already expired.

Right now, helpers like OwnsArtist1 work inside the ToGame callback, after login. They write straight into the client's tables: Game.DataList_SlotType for artists and items, and Game.PlayerInfo for Coin and Cash. The client then shows goods the server's account does not have. A purchase or level check that the server makes on its own records can then disagree with the screen, and the test never sees it. That is the gap. The tests drive the real GameServer, but the account state they start from is invented on one side only.

The fix is to grant the goods on the server before the game logs in, so the first login loads them the way a real account would. The test base is gaining a way to send requests through the same packet library the game uses, and an account made through CreateAccount. On top of that I grant items by item type and id: MANDRAKE_NORMAL for artists, INVENTORY for items, and CURRENCY with COIN or CASH for money. OwnsArtist1 has to stop being static, because granting goes through the test's own account. Every call site has to move the grant out of the ToGame lambda and in front of ToGame. Only purely client-side setup stays in the lambda. That covers the CollectionFurniture flag, MyTownAvataList, the LeaderID entry in PlayerData and the interior cooldown, since I am not granting those from the server here. Where nothing is left, a bare ToGame() is enough. The same shift applies in the garden and town test files, whose Enter and ToGarden helpers and per-test extras change in the same way.

Granting through the server adds requests of the test's own to the server's log. Sent has to count only the game's requests, or counts such as UpdateLimitSystemData would be inflated by setup. It probably does this by subtracting what the test itself requested. The contact URL also changes: the account now has a real user key from the server instead of 1, so the expected URL is built from UserKey.

With server-side accounts, persistence becomes testable. In the MyInfo test I log in again at the end. I then assert that Nick, Comment and IllustID in PlayerData come back as "Newbie", "hello there" and "1". That pins down that the server kept them, not just the client's memory. The town test does the same with background 503 and foreground 20000 after a second Enter.

The limit test used to assert that MANDRAKE_INCREASE_WITH_CURRENCY had MaxCount 1 and that no UpdateLimitSystemData was sent, because the limit was not expired. That only covers the quiet path. I'd rather cover the path where work happens. I use the server's answer hook to set LeftExpireTime to zero on every entry of the GetLimitSystemDataListResponse. The client should then reset the limit at login exactly once, and I assert Sent("UpdateLimitSystemData") equals 1. The expiry should then read about a day from the reset. LeftExpireSecond between 86000 and 86400 allows for the seconds the login takes, without pinning an exact clock value. The test is renamed to say an expired limit is reset at login.

One edge I watch: a login may run more than once per test, as in the new re-login checks. Grants must land on the same account each time, and the extra login must not upset earlier counts. The re-login assertions come after the counted steps, so they do not disturb them.